Two outputs come out wrong depending on the time of day and the machine's locale. The issue time written for the "01" record takes the first eight characters of the culture's long time format. On 12-hour locales this loses AM/PM or gives a malformed value. The event ratings CSV export has four problems. Its file name uses a 12-hour clock, so morning and afternoon exports can collide. The first column repeats the conditions rating under a "Condition" header instead of giving the content rating. Free-text comments and the "filled by" name can break the row layout. Both outputs should be correct on any locale and at any hour.

The insert that writes `@cas_vytd` builds the time from `DateTime.Now.ToLongTimeString().Substring(0, 8)`. That depends entirely on the current culture's long time pattern. On a 12-hour pattern like "2:05:09 PM" the first eight characters are "2:05:09 " with the meridiem cut off, so afternoon times look like morning ones. A pattern shorter than eight characters would probably throw. I want the value to stay eight characters in "HH:mm:ss" form. So I format explicitly with a 24-hour pattern and `CultureInfo.InvariantCulture` rather than trimming a culture string, and I need to check that `System.Globalization` is imported.

The ratings export has a related clock bug. The file name uses "hhmmss", so 02:15 and 14:15 produce the same name and the later export overwrites the earlier one. The comment already says names should only clash within the same second, and switching to "HH" makes that true. The row itself is wrong in two ways. The first field writes `conditions_rating` under a "Condition" header, duplicating the fifth column, while the content rating is never written. I rename the header to "Content" and write `content_rating` there. `comments` and `filled_by` are free text and go in raw. A semicolon or line break in them shifts every later column.

`CsvExporter.Escape` already quotes every field and doubles embedded quotes. Reusing it beats writing a second quoting routine here, so I widen it from private to internal. The email column is left as it is.

A test should do four things. Under a 12-hour culture, it should check that the issue time is "HH:mm:ss" with a 24-hour hour. It should check that an afternoon export name carries the 24-hour hour. It should check that the first CSV column holds the content rating. It should check that a comment containing a semicolon and a quote comes out as one quoted cell with the quote doubled.